Chat has two glitches. Messages made only of spaces still get sent unless they are exactly one or three spaces. Swiping down through the chat list also keeps scrolling every frame while the finger is held, instead of stepping per distance moved like swiping up. Both should be fixed so blank messages never go out and scrolling behaves the same in each direction.

The send check compares stringToEdit against string.Empty, " " and "   " before calling CheckValidChat. Two spaces, or four or more, pass the check and reach the CS_Request_Send_Chat packet. Adding more literal comparisons would never cover every length. Checking that stringToEdit.Trim() is not empty rejects every all-whitespace string at once, and it also catches tabs. A test should confirm that "", " ", "  ", and a long run of spaces are not sent, while "a" and " a " still go through CheckValidChat.

For scrolling, the upward branch (axis > 0.1f) sets TouchBegan = TouchMoved before incrementing _chatListIndex. That resets the reference point, so each further tenth of the screen moves one entry. The downward branch skips the reset. The axis stays below -0.1f while the touch is held, so the index drops every frame. I'll apply the same reset in the downward branch and trim the comment that described the old asymmetry. A test should confirm that one held downward drag moves the index once per threshold crossed, not once per frame.